The UI tests each build and send the character message by hand, and some then pad an extra frame before pressing a menu button, just in case the character has not been taken in yet. I want one plain way for a test to send its character, so tests stop needing guessed frame waits.

Today the ring and wing tests call loopback.Send(WorldTests.Character(name)), reaching into another test class for the message. The wing test then runs GameFixture.Frames(1) before DownController.Instance.OnChiBang(), probably because a sent message is only queued and the client has not handled it yet. The same single-frame pad appears in the guild and dungeon tests. That pad is a guess that happens to work, and every new test has to remember it.

I plan to move the sending onto the loopback client as a character-sending call. It takes the name and an optional level, since the Hooker test passes 30. It probably also holds until the character is taken in, so the stray Frames(1) calls can go. Leaving the frame in each test would keep the guesswork spread out. The test should pin down that pressing a button straight after sending the character opens the panel and produces the expected Lua request, with no padding frame.